Several callers read and write a channel's linked-event slots through the names t, Item, Evento, Date, Ore, CanaliVocali and NEventi, but CCanale does not expose them. These callers need to work against the existing EventoAssociato slots: test days, test hours, voice messages and the linked-event count. They should keep their current names and not be rewritten, so that channel settings load and save as before.

CCanale keeps a channel's linked data in one indexed array, EventoAssociato, and reaches it through its index. The callers use different names for different meanings of the same slots. Slot 0 holds the number of linked events. The test days read from the panel go in slots 1 to 42 and the hours in 43 to 84. Voice messages also live in these slots. Renaming every call site to EventoAssociato would work, but it touches many places and loses meaning at each one. I prefer thin aliases on the class that forward to EventoAssociato. I match each alias to how callers use it. t, Item and CanaliVocali are read-only. Evento, Date and Ore are write-only. NEventi takes no argument and returns slot 0. Date is a keyword, so it has to be declared in brackets. I add a short doc comment that records the slot meanings.

NEventi probably reads mCanale.EventoAssociato(0) directly instead of going through the property. That needs a check, in case the property getter does more than return the stored value. The index stays a Byte and the aliases add no range check, so the array's own bounds still apply. A test should check four things. A value written through Evento, Date or Ore is read back unchanged through t, Item and CanaliVocali. The write lands in the same EventoAssociato slot. NEventi matches slot 0. Writing slot 84 through Ore is returned by a read at 84.